Two problems appear at the end of a level. If an enemy kills the player after the level has already been completed, the death is accepted and wipes out the finished level. Also, a "time over" display left from an earlier attempt stays on screen when a new level starts or the level restarts after a death. A completed level should stand, and every level start should show a clean screen.

Right now sendDeathSignal only checks !player.isDead() before it switches internalState to PlayerDying and resets myTimer. So an enemy that touches the player after levelCompleted is set still starts the dying sequence, and the completion is thrown away. I'm adding a !levelCompleted check to that same condition and not moving the guard into the PlayerDying state, because rejecting the signal where it arrives means the state never changes at all. I still need to check where levelCompleted gets reset. If it isn't cleared on InitNewLevel, deaths in the next level would be ignored.

Separately, the timeOver object can still exist when InitNewLevel or InitLevelAfterDeath runs. In both cases I destroy it, if present, before gameArea resets. I should probably also confirm whether timeOver needs to be set back to null. Tests should show two things: a kill signal after completion leaves the level completed, and restarting after a timeout leaves no time-over object behind.